The crab's pincers sit too close to its body and are slightly too narrow, so contact with them does not line up with how the crab reads on screen. Move each pincer further out to the side and widen its collision box, so touching a claw behaves predictably and the crab's reach feels right.

Each crab builds two child objects, pincer_west and pincer_east, under crabGo. They are placed at x ±0.45 and 0.1 up, each with a 0.35 by 0.35 box and its own body (Kit.Body with true and 0f). Because each pincer has its own body, touching one is not counted as touching the crab's body. At ±0.45, though, the claws sit close to the body's collider, so their reach is short. Their hit zones probably also run into the body's own, which blurs which part a contact lands on.

I'll push the offsets out to ±0.55 and widen the box to 0.4, keeping the height at 0.35 and the y offset at 0.1. The pincers keep their separate bodies and stay in crab.pincers. The new enemy tests bring the crab to the monkey so contact happens at a known frame. I should check that those contact timings, and the rule that a power dash kills the crab, still hold with the wider reach.